The controller that suppresses mouse wheel and empty-space clicks leaks state across views. After a view is deactivated, its wheel message filter stays registered with the application and its ControlsCreated handler stays attached. Each activation then adds another. Also, the read-only click handler casts the event args directly, which can fail. Please make deactivation clean up fully and make the click suppression reliable.

In OnDeactivated I only set wheelFilter.Active to false. The filter is still registered through Application.AddMessageFilter, and View_ControlsCreated is still subscribed on View. I expect activation to add both again, probably in OnActivated or when controls are created, so every reactivation stacks another filter in the application-wide chain and another handler on the view. So on deactivation I'll call Application.RemoveMessageFilter(wheelFilter) and unsubscribe View.ControlsCreated. I still need to confirm that activation re-registers them, as the new comment will say. Removing a filter that was never added is harmless, and so is unsubscribing a handler that isn't attached, so the order doesn't matter.

The mouse-down handler on read-only edits casts e to HandledMouseEventArgs. That throws if the editor passes a plain MouseEventArgs. DXMouseEventArgs.GetMouseArgs handles either case and still lets me set Handled. Tests should check that repeated activate/deactivate cycles leave no registered filter or duplicate handler, and that a click on a read-only edit is marked handled without an exception.